The race test fixture is too thin for the tests we want next. Its road is an open straight with no lap, so loop-based abilities, lap counters and the HUD's loop display cannot be exercised. It also has no road cross-section, no crash sounds, only gearbox cars, and no SuperRush weapon. UI and data singletons carry over from one test to the next. I want the fixture to build a closed lap of known width, with crash audio. It should spawn cars with a chosen transmission, including a continuous one, and offer a Rush weapon. Each test should start with fresh UI and data roots.

Today `Level` builds the road as an open `CurvySpline`. It places one control point every 100 m along +z, tags each point but the last with its `PathTrend`, and initialises only `level.CurvyPath`. Nothing sets `m_mainCross` or `CurvyCross`. The road has width only through `PhysicsMaster.HalfRoadWidth = 6`. `AudioMaster` is created with no clips. `VehiclePrefab` always builds a three-gear `GearboxTransmission`. The setup clears resources and the combined vehicle table, but it leaves `UIPages.M_Inst` and `DataRoot.M_Inst` alone, so a HUD or data root from an earlier test can leak into the next one.

The tests I'm adding need more than that. The ability tests trigger on `OnLoopNew` and `OnLoopLeft`, and the screens test wants the loop counter to read 1. Both need a track that actually closes into a lap. Code that asks where a car sits across the road probably goes through `m_mainCross` / `CurvyCross`, or through the `Cross` of a `BuildShapeExtrusion` under the main spline. I still need to check exactly which one each path reads, so I'll supply both. Collisions in the weapon tests probably reach into `crashClips`, which would fail on an empty array.

To make the track a loop I'll set `Closed` on the spline. I'll keep the straight run from the origin exactly as it is, add one point 60 m to the side at the far end, and add another 60 m to the side at z = 0. That way the existing tests' geometry along +z keeps its 100 m segments and trend configs. Only points with an index below `trends.Length` get a `CYBEVIK_PathConfig`, so the return leg carries no trend. The cross is a second two-point spline from -6 to +6 on x, which gives a 12 m width and matches `HalfRoadWidth`. Wiring it into the extrusion module and into `CurvyCross` keeps both lookup routes consistent. For the crash sound I'll write an empty `crash.wav` into the engine host's resources folder and load it, the same trick the ability test uses for sprites. Nulling the two singletons at setup stops cross-test leakage without having to touch every test's `Dispose`.

For transmissions, I'll make `VehiclePrefab` and `Car` take an optional `Type` and build the transmission node from it. They'll still default to the gearbox, so existing callers don't change. A `ContinuousTransmission` gets a ratio range of 1 to 3 with reverse allowed, which roughly mirrors the gearbox's 3-2-1 ratios. One edge case needs care. `Car` caches prefabs by resource path, so a kart with a CVT must not reuse a gearbox kart that was loaded earlier. I'll add the transmission type's name to the model name. A null type adds nothing, so "car" and "kart" keep their current names. `RushWeapon` wraps the existing `Weapon` helper with the spout and the three FL/FC/FR particle multipliers that `Rush` looks up.

`Get<T>` is no longer needed in this class. The screens test still calls `Get<int>`, so I have to confirm it resolves from another helper before I drop it here. I'll also remove the leftover console-capture debug code from `ScreensTests`. The closed loop probably changes some values other tests assumed, such as the loop number and the nitro bar fill, so those assertions need updating.

The tests should pin down the following. Passive abilities fire on their own events, including the loop events. A start burst stores the expected nitro fuel. A one-shot prop-box coin ability pays once. A CVT car drives and reverses. The HUD shows loop 1 on a fresh race. Running several tests in one process must leave no stale HUD or data root behind.